The vehicle utilisation report breaks in two situations. If the chosen date range has no data, building the summary fails instead of showing an empty report. If a transport invoice has no matching SALES row for its LR number, the whole export fails because of that one invoice. Both should work. An empty range should show zero delay and detention percentages, just as a single row with no vehicles does. An invoice without sales data should still appear, with its vendor and ship-to details left blank. Users should not lose the whole report over missing or absent data.

The summary method totals the grouped rows into ViewBag. It then computes peredel and peredet by dividing the summed DEL_DELAY and DETNNOVEH by the summed NO_VEH and multiplying by 100. When `group` is empty, every sum is zero, so this is zero divided by zero. With the decimal-style sums this code appears to use, that probably throws. At best it produces a value that is not a number and is then rounded and displayed. The totals just above it are harmless on an empty group, since they become 0.

For the empty case I will guard each percentage on `group.Count == 0` and set it to 0. I will add a short comment saying that an empty range has no vehicles, so its percentages are 0, as a row's are. An alternative is to guard on the summed NO_VEH instead. But the case I am asked to fix is the empty range, and guarding on the count keeps the existing arithmetic unchanged for every range that has rows.

The export loop fetches the first SALES row for each invoice's LR_NO with FirstOrDefault. It then reads TRANS_NAME, VENDOR, the ship-to fields, BILLING_DOC, BILL_DT and LR_NO straight off it. When no SALES row matches, `oi` is null and the first dereference throws, so one invoice without sales data stops the whole export. Skipping such invoices would hide them from the report. Falling back to the invoice's own values would need decisions about every field. Instead I will use `oi?.` on each read, so those fields become null and the row is still produced. The sibling reports handle their SALES lookup the same way, which keeps the reports consistent.

This has knock-on effects that I want to be clear about. BILL_DT is first set from the invoice's own date and then overwritten by the SALES billing date. With no SALES row it ends up null, not the invoice date. Oexcel.LR_NO also becomes null, and the next query collects REF_NO values from SALES rows whose LR_NO equals Oexcel.LR_NO. That query still needs a look, to see what it matches and how the comma-joined string comes out when the key is null. Any view or Excel writer that formats these fields probably needs checking too, for how it handles nulls.

Tests should cover three cases. First, a date range with no rows: the method returns an empty list without throwing, and peredel and peredet are 0 while the totals are 0. Second, an invoice with no SALES row: the export contains that invoice's row with ID, ACT_LOADED, LOADABILITY and EMP_LS filled from the invoice, and VENDOR, VENDOR_ID, the STP fields, BILL_DOC, BILL_DT and LR_NO empty. Third, a normal invoice with a matching SALES row: it still takes the vendor, ship-to, BILL_DOC, BILL_DT and LR_NO fields from that row, so the ordinary path is unchanged.